The track tests and the online tests each carry their own private copy of the same helper. It finds the player's car collider by looking up the "CarCollider" object and fetching its Collider. Having two copies means any change to how the hull is located, such as a renamed object or a different collider, has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for every test suite to get the player's car collider, with the duplicates gone and the tests behaving exactly as before.

Right now TrackTests and OnlineTests both define a static Hull() that does GameObject.Find("CarCollider").GetComponent<Collider>(). TrackTests uses it to fire OnTriggerEnter on coins and to build the thisCollider of ContactPoints in the collision and crash-sound tests. OnlineTests passes it to OnTriggerEnter on the drift cone trigger and on OnlineFuelTank. The bodies are identical.

There is already a static Game class that collects shared test helpers, and it has Find<T>() wrapping Object.FindObjectOfType. That is the natural home. Moving Hull() there as a public static method lets both suites call Game.Hull(). It matches how they already call Game.Find<GoogleRealTime>(), and nobody has to wonder which copy is the real one. I considered a protected static on the GameTest base class, since both suites derive from it. But Game already holds the stateless scene lookups, and this one belongs beside Find. I'll add a short comment saying it returns the collider of the car the player drives, so the name "Hull" isn't a puzzle on its own.

The lookup itself stays exactly as it is, so the semantics don't change. It still finds the first active object named "CarCollider" and still throws if there isn't one, which is the behaviour the tests rely on today. Everything else follows mechanically. I delete both private definitions and change each call site to Game.Hull(). That means the three coin triggers and the two ContactPoint constructions in TrackTests, and the two cone triggers and the fuel tank trigger in OnlineTests. I should grep the rest of the test project for any other local Hull() or inline "CarCollider" lookup that could fold into the shared one, but I won't go hunting beyond that.

No new test is needed, because this is a pure refactor. The existing suites are the check. The coin collection test, the hard-hit health test, the crash sounds and sparks test, the drift cone scoring and win tests, and the online fuel tank test should all pass unchanged. If any of them fails, either a call site was missed or something resolves to a different collider than before.